Some local names in the WPF dialog wrapper code are placeholders that say nothing about what they hold. Examples are text_block_1, access_text_ctrl_1 and dlg_element_2. There is also a private comparer class called MySort, which is used to custom-sort datagrid rows through a callback. These names make the text-setting helper, the paired radio-button logic and the datagrid sorting harder to read and maintain. I want them renamed so each one describes its role. Behaviour must not change at all. The comparer class is private, so no outside caller depends on its name.

The text-setting routine checks whether the element is a ContentControl whose Content is a TextBlock or an AccessText, and otherwise whether the element itself is an AccessText. The TextBlock local is called text_block_1, which hides the fact that it is the control's content. In the fallback branch the AccessText is called access_text_ctrl_1. That suffix is there only because a sibling branch already declares access_text_ctrl. The two declarations sit in separate, non-nesting blocks, so C# allows them to share a name. I can drop the suffix, but I need to confirm that the else branch really is outside the scope of the earlier declaration, or the compiler will reject it.

In the radio-button setter, dlg_element_2 holds the control looked up from p_other_dlg_control_id. It receives the logical reverse of the current button's value. Calling it other_dlg_control ties it to the parameter it comes from and makes the "other button in the group" comment read naturally. The IsChecked logic stays as it is. The other control gets p_button_value == 1 and toggle_control gets p_button_value != 1.

MySort is a private nested IComparer that stores the DataGrid, the sort callback and the context, and it is installed as the CustomSort on the grid's ListCollectionView. Datagrid_row_comparer says what it compares and matches the file's underscore naming. Since it is private, the only places to update are its declaration, its constructor and the single construction site in the column-sort handler. I will still search the file for any other MySort reference. I considered leaving that class name alone and touching only the locals, but the class name is the least descriptive of the lot.

This is a pure rename, so no new test logic is needed. The main check is that the project compiles. Beyond that, existing behaviour should be confirmed by hand or by current tests: setting text on a button whose content is a TextBlock, on one whose content is AccessText, and on a bare AccessText; toggling a radio pair so the two buttons end up opposite; and clicking a datagrid column header so the sort direction flips and rows are ordered through the callback.